Three things in the item lists and tests look wrong. The temporary group's counts include other profiles' results and results for deleted items. A text of exactly thirty characters gets "..." though nothing is cut. A never-learned item can count as learned. Each should show true values.

The temporary-group reader selects every row from results where intemp matches. Nothing limits it to the current profile, and rows whose word has been deleted are still counted. I join words to results on words.id = results.idword and filter on iduser = currentUser. This drops rows from other profiles and rows for deleted words. Selecting results.* keeps the reader's columns as they are, so the loop body needs no change. A test should use two profiles and a deleted item, then check that only the current profile's remaining item is counted.

The text shortener returns str unchanged only when str.Length is less than firstNL. A string exactly firstNL long goes to the other branch, where Substring cuts nothing and "..." is still added. Changing the comparison to <= fixes this. A test should cover 30 and 31 characters.

One reader defaults a missing learned2 to DateTime.MaxValue, unlike the others. Its own comment says this only affects item.learned. That default probably makes a never-learned item look learned, which shows up in inverted tests. Using DateTime.MinValue brings it in line with the other readers.